The device screen view model no longer matches the device status and device action enums it relies on. Those enums now use a different set of member names, so this code refers to members that no longer exist. The screen has to keep working as it does today. A logged-in device opens the logged-in pages. An online device that is not logged in gets the login prompt. An offline device shows the offline page. Devices in an invalid state do not change the current selection. The restart indicator has to stay correct as well, because operators rely on these pages to act on live terminals.

This view model drives the right-hand device pages from the selected tree item's status. It sets `IsLogin` when the status is `Login` and `IsDeviceOffline` when it is `OffLine`. When the status is `OffLine`, it loads `ScreenOfflinePage.xaml` for the monitoring and debugging tabs. In `OnTreeItemSelectChanged` it returns early for `NotFound` or `Undefined`. It treats a move from `OffLine` to `OnLine` or `Login` as "came back online". The login-prompt helper shows `OfflineTipPage` for `OffLine` and `LoginPage` for `OnLine`. `IsDeviceRestart` is true when the device action is neither `DeviceAction.None` nor `DeviceAction.Undefined`.

The device status enum now has the members `OnlineLogged`, `OnlineNotLogged`, `Offline` and `INVALID`. `DeviceAction` no longer has an `Undefined` member. Every comparison here points at a name that is gone, and the file will not build until each one is remapped. The meaning maps directly. `Login` becomes `OnlineLogged`, `OnLine` becomes `OnlineNotLogged` and `OffLine` becomes `Offline`. The two "ignore this item" states, `NotFound` and `Undefined`, merge into a single `INVALID`.

I will rename each comparison in place and not add an adapter or extension helpers that translate the old names. Helpers like that would keep two vocabularies alive. Other view models, such as the context menu builder and the upgrade view model, are moving to the same names, so a local shim would only hide the change here. The existing structure stays as it is: the auto-login override, the page-switch ordering and the `IsOfflineToOnlineStatus` helper. Only the enum members change, plus the Chinese comment that names the statuses for the device list indicator and the English comment above the selection guard.

A few points need care. The selection guard goes from two conditions to one, and I have to make sure `INVALID` covers both old cases. If the enum has no other "unknown"-like member, nothing else should slip through, but the enum definition still needs a look to confirm that. For the restart flag, dropping the `Undefined` comparison leaves just `!= DeviceAction.None`. That is equivalent only if nothing returns an out-of-range value. `GetDeviceAction` probably returns `None` by default, but I should check. `IsOfflineToOnlineStatus` has to accept both online variants, logged and not logged, as before. The login prompt must still pick `LoginPage` only for an online device that is not logged in. The `[PerfTiming]` log line interpolates `st.Status`, so the logged text will show the new names. Anyone grepping logs should know.

Outside this file, the context menu builder, the upgrade list filter and the upgrade state list all change with it. Those places used names like `Search`, `Online`, `Degrade` and `FAILED`, and their mapping is not always one-to-one. It is worth a second look that each of them keeps its intended meaning. Any other `switch` or `==` on these enums across the solution will fail to compile, which at least makes them easy to find.

Tests should pin down the following. A device set to `Offline` leads to the offline page with `IsDeviceOffline` true and `IsLogin` false. `OnlineLogged` sets `IsLogin` to true. `OnlineNotLogged` triggers the login prompt and not the offline tip. Selecting an `INVALID` device leaves `PagePath` and the current selection unchanged. `IsDeviceRestart` is false only for `DeviceAction.None`. A move from `Offline` to either online state counts as offline-to-online. The batch quick-config test, which builds a device with `DeviceStatus.Offline` and expects `PreCheckFailed`, already exercises the new names from the business layer.